The container routines that create each user's default review, query and export sets, and that link legacy queries and downloads to those sets, do not build against the shared enums. They use exit-code and container-type names that the shared definitions do not offer, and other migration routines already use different names for the same outcomes. I want these routines to report success and failure with the same exit codes as the rest of the migration code, and to name container kinds the way the shared message contract does. That way the project builds and callers see one set of outcomes.

Today createMySets starts with ProcessExitCode.CV_SUCCESS. It returns early with that code when no user IDs come back. For each user with a positive ID it calls createMySet three times, for the review, query and export sets. A negative container ID from any of these calls sets CV_ERROR and logs, and the loop carries on to the next set and the next user. An exception sets CV_FATAL_ERROR. updateMySetInfo builds a list of the export and query set types, reads the set info, and sends each row to dmQuery or dmDownload by ContainerType. Any exception there gives CV_FATAL_ERROR. The review-set listing stamps every container it builds as ENTITY_TYPE_REVIEWSET.

The problem is naming, not logic. The shared ProcessExitCode is used elsewhere with Success and Failed. The compliance-policy migration is moving off SUCCESS and GENERAL_FAILURE, and migrateQueries is moving off Failure, so this file is the odd one out with its CV_ prefixed names. DM2EntityType in the message contract is gaining ARCHIVE, DM2ContainerReviewSet, DM2ContainerQuerySet and DM2ContainerExportSet, and the ENTITY_TYPE_ names used here do not exist there. I will move the whole file onto those names. Adding aliases to the enums would keep this file compiling, but it would leave two vocabularies for the same values, and the other callers are settling on one.

One consequence I accept on purpose: CV_ERROR and CV_FATAL_ERROR both become Failed. A caller can no longer tell "some set could not be created" from "the routine threw". Both paths still write to the log: the per-set failure through DebugLvl and the exception through logException. The shared enum appears to offer only a success and a failure outcome, and the migration routines already treat partial and total failure the same way, so I am matching them rather than inventing a third code. The comment in updateMySetInfo that says a DBNull ContainerType leads to CV_FATAL_ERROR still names the old code and needs a look.

The container-type change carries more risk, because these values are cast to int. createMySet probably stores that int, the query and export types go into the setTypes list for GetUserSetInfo, and the ContainerType read from the database is compared against them. DM2EntityType has no explicit values, so each member's number comes from its position in the enum. That number has to match what is already stored in the ContainerType column and what createMySet writes. I need to check the existing data and the createMySet and GetUserSetInfo code before relying on the ordering. If the numbers are wrong, the relinking in updateMySetInfo would silently skip rows, or send a query set's rows to the download path.

Other places in the project that still use the CV_ prefixed exit codes, or the ENTITY_TYPE_ container names, probably need the same renaming. Anything that reads the process exit code as a number, such as an installer step or script, should be checked, since the failure value it sees may differ from before. The documentation comment on migrateLegacyCompliancePolicyRequests now describes a failure return of 2 (Failed), and callers of these routines should agree with that.

For tests, I would check four things. First, createMySets returns Success when there are no users. Second, it returns Failed when any single createMySet returns a negative ID, while still attempting the other sets for that user. Third, it returns Failed when an exception is thrown. Fourth, updateMySetInfo sends a row to UpdateSetForUserQueries or UpdateSetForUserDownloads according to a stored ContainerType that matches DM2ContainerQuerySet or DM2ContainerExportSet. That last test pins the numeric values against real stored data.